Callers that save entities check the result of Create, Update and UpdateRaw by comparing it with a bare 0. Zero happens to mean success today, but nothing at the call site says so, and the check would silently invert if the result values were ever renumbered. That matters because every one of these checks decides whether a transaction is rolled back. I want the meeting, convocation and minutes code in the ORG classes, and the matching callers in other modules, to test explicitly for the named success outcome, with unchanged behaviour: any non-success result still aborts with the returned error message.

In this class every persistence call follows the same pattern. A convocation rule or convocation record is created, the meeting itself is updated, or totals are written with UpdateRaw, and then the result is compared with 0. Anything else throws ErrorMessageException carrying theErrorMessage, which unwinds the surrounding transaction. The opening and closing of a meeting each update twice, once for the fields and once more for the minutes text in VERBREAD_TXX, and the file-link helpers update after setting IDRAPPPR_UID or IDVERBCO_UID. All of these use the literal 0.

The problem is the literal, not the logic. The results of Create and Update are typed values on BoundEntity, namely CreateResult and UpdateResult. C# lets a constant 0 convert to any enum, so the comparisons compile, but they only mean "success" because Success currently has the value 0. A reader has to know that, and a reordering of the enum would turn every guard into its opposite without any compiler warning. Elsewhere, one caller casts the UpdateRaw result to int before comparing it with 0, which shows that the numeric value is being relied on.

I am replacing each comparison with BoundEntity.CreateResult.Success or BoundEntity.UpdateResult.Success, matching the call: Create gets the create result and both Update and UpdateRaw get the update result. I am not casting to int, because that is the pattern I want to remove. I am also keeping the polarity as "not equal to Success" instead of testing for a particular failure value. If the enums have, or later gain, several failure members, each of them still aborts, which is the current behaviour of "non-zero means failure." The cast in the commission delete path goes for the same reason.

Edge cases are few, but they need care. The parameterless Update(out theErrorMessage) used by the file-link helpers needs the same comparison, and that only works if the overload returns UpdateResult like the transactional overloads do. I expect it does, but I should confirm it. The convocation refresh increments theConvocatiAggiornati and theConvocatiCreati only after a successful save, and that ordering must stay as it is. The double Update calls during opening and closing must each keep their own guard.

The same substitution applies beyond this file: contact and procedure phases in PRI, state records, threads and procedures in WKF, components, subscriptions and commissions in ORG, and probably more callers I have not checked yet. A project-wide search for Create, Update and UpdateRaw results compared with 0 is the way to find them. Some nearby comments still say UpdateRaw "returns 0 on success," and they are probably worth rewording so they do not contradict the code. I would not rely on the compiler to catch missed sites, because the implicit 0 conversion lets them through.

For tests, I want a case where an entity's Create or Update reports a non-success result. The caller should throw ErrorMessageException with that message and commit nothing, for example opening a meeting whose first Update fails. A success case should run to completion, and the convocation refresh should report counts that match the records actually created and updated. Those tests cover the intent of each guard directly, instead of depending on Success being numbered 0.